The project is moving to Entity Framework 6, but the dentistry entity classes such as `t_material_export_phong` still build on the older `System.Data.Objects.DataClasses` types. Those classes either fail to compile against the new framework or are not recognised by an EF6 object context, which breaks loading, saving and navigating these records. I want every EntityObject-based entity to work under EF6. The conceptual model names and relationship names must stay exactly as they are, and each entity should keep its current properties, key and change-tracking behaviour.

Today `t_material_export_phong` derives from `global::System.Data.Objects.DataClasses.EntityObject`. It uses attributes from the same namespace: `EdmEntityTypeAttribute`, `EdmScalarPropertyAttribute` and `EdmRelationshipNavigationPropertyAttribute`. Its setters call `StructuralObject.SetValidValue` and raise `ReportPropertyChanging` and `ReportPropertyChanged` around each write. The `t_material_export_parent` navigation property casts `this` to `IEntityWithRelationships` and returns an `EntityCollection<t_material_export_parent>` from the relationship manager. All of these types come from the old framework assembly.

EF6 ships the same types in its own package, under `System.Data.Entity.Core.Objects.DataClasses`. An EF6 object context only understands its own copies. Classes that inherit the old `EntityObject` or carry the old attributes are probably not picked up as mapped entities, and once the old framework reference is dropped they do not compile at all. The fix here is to point every fully qualified reference at the EF6 namespace: the base class, the three attribute kinds, `StructuralObject`, `EntityCollection` and `IEntityWithRelationships`.

I keep the `global::`-qualified style the file already uses instead of adding a `using` directive and shortening names. The generated code deliberately spells out every type, and mixing styles would make later regeneration diffs noisy. Moving these entities to POCOs with a `DbContext` is a much larger rewrite of the data layer. It is not needed just to run on EF6, since EF6 still supports EntityObject-derived classes with an `ObjectContext`.

The string arguments must not change. Both `NamespaceName="dentistryModel"` and `Name="t_material_export_phong"` tie the class to the conceptual model, and materialization and change tracking resolve entities by those names. The relationship `"dentistryModel.t_material_export_parent_ibfk_5"` and its role names likewise have to match the model exactly. The `EntityKeyProperty` and `IsNullable` flags stay too. `PhongID` remains the key. `PhongName` and `Notes` keep passing `true` to `SetValidValue`, so null remains allowed. EF6 keeps these overloads, so behaviour should be unchanged.

This file is one of several. `t_material_export_parent`, `t_employee` and `t_thethanhvien` get the same treatment, and probably every other generated entity does as well. I still need to check the object context class and hand-written code that touches `EntityKey`, `EntityState`, `ObjectQuery`, `ObjectSet` or `MergeOption`, because those also moved namespaces in EF6. The project references and config need the EF6 package and provider registration, and the old framework reference should go. If these files come from a code-generation template, it probably needs the same namespace update so regeneration does not reintroduce the old types.

A test should use an EF6 context against the `dentistryModel` metadata and run these checks:
- Load a `t_material_export_phong` and confirm that `PhongID` is its entity key.
- Read its `t_material_export_parent` collection through the ibfk_5 relationship.
- Set `PhongName` and `Notes` to null without an exception.
- Confirm that changing a property marks the entity as modified.

A reflection check that no type in the assembly still references `System.Data.Objects.DataClasses` would catch any file the migration missed.